The mission tests don't exercise the race mission the game actually ships. Each test invents its own mission name (RaceMissionWin, RaceMissionSkip, RaceMissionLate and so on) and injects its own mission list, frequency, time limit, cooldown and required place, all on a made-up Redland "Sprint" race. A mistake in the real mission configuration would therefore go unnoticed. The tests should drive the game's own race mission, Race_Redland on Redland's TimeLap race, and take its settings from the real configuration. That way they check what players actually get.

Right now the shared OfferRace helper takes a name and builds a RaceMission prefab under it, on "Redland_Sprint". It then writes the keys common.mission.missions, mission.<name>.frequency, .timelimit and .cooldown itself. The place test adds events.Redland_Sprint.position on top, and the Tutorial/BuyFirstCar test does the same kind of thing through Offer and a frequency key. Finished reports results for race "Sprint". So every number the tests check against (the two-day limit, the required place) comes from the test, not from the game's configuration.

I want a single mission name, Race_Redland, held as a shared constant in the test base. OfferRace loses its name parameter and keeps only the optional kind. The prefab still gets its race, kind, startMoney 100 and finishMoney 500 set in the test, because the prefab isn't loaded from game data here. The race becomes "Redland_TimeLap", and Finished reports "TimeLap" so the stored result matches the race the mission watches. The Key calls go away, so the mission list, frequency, time limit and cooldown come from the real config. I could keep a name parameter and pass Race_Redland everywhere, but a single constant makes clear that there is one real mission under test.

This depends on the real config having what the tests assume. Race_Redland has to be in common.mission.missions after Tutorial and BuyFirstCar and be offered on day four. Its time limit has to make 6 * OneDay - 1 still in time and 6 * OneDay a timeout. The Redland TimeLap event's required place has to reject 4th and accept 2nd. That is probably place 3, but I should check the event data rather than assume it. The skip test's -1 point and the intro-chain test at 3 * OneDay + 1 also rest on the real frequency and ordering.

Every test now reads completedMissions and MissionName through the shared name. The assertions themselves stay the same: 600 on a win, balance + 500 after the 2nd place, 100 on accepting an Events-kind mission, TIMEOUT after a restore from the save. If the shipped configuration drifts, these tests should now fail.